Loops in the search code that walk a map's search groups still cast the group count from `GetSearchGroupsQtyInMap` to `uint`, even though the loop counters and group indices are already unsigned. The count should come back as an unsigned value directly, so callers need no casts and the types stay consistent across the map-info API.

In two places, the category-building code and `IsAnyValidSearchGroupExist`, I take `mapsInfo.GetSearchGroupsQtyInMap(...)`, cast it to `uint`, and use it as the upper bound of a `uint` loop that feeds `GetGroupIndexRelInMap`. The cast exists only because the method returns a signed type. A quantity can't be negative, and every neighbouring call (`GetGroupIndexRelInMap`, the map ids) already works in `uint`. So the clean fix is to change the return type at the source rather than keep casting at each call site.

The main edit is in the maps-info class, where `GetSearchGroupsQtyInMap` should return `uint`. With that done, both casts here are redundant and come out. I still need to search for every other caller: one that assigns the result to an `int` or compares it with a signed value would now fail to compile or need its own adjustment. A test should check that the count for a map with several search groups is unchanged, and that a map with none still returns zero so both loops are skipped.